A boss hit for exactly its remaining energy, leaving it at zero, does not die. The fix should cover the Creature, Raptor, UltraBig and Helicopter bosses. Separately, the Creature boss's countdown icons vanish one step early: the first icon disappears the moment the wait starts. Icons should hide only as the wait actually elapses.

In ProcessDie the death branch is guarded by a strictly-below-zero check on Energy. Energy that lands at exactly 0 therefore skips the gauge reset and the death sequence, and the boss stays alive with an empty bar. The same strict comparison appears in the Raptor, UltraBig and Helicopter scripts, so I'm changing all four to less-than-or-equal. The m_bDie flag still ensures the branch runs only once.

For TargetView, iCount is the whole number of elapsed fractions times the renderer count. The test hides every index i where iCount >= i. At time 0, iCount is 0, so index 0 is already hidden. Tightening the test to iCount > i hides exactly iCount icons, and I'll correct the comment example to say indices 0 and 1. Tests should add exact-energy head shots to the kill theory, and should check that the weak point renderer stays enabled shortly after it opens.